The tracing classes and the tray notification icon class are hard to read and maintain. Parameters are called msg1, msg2, i1, i2, ni and @ref, so nothing says whether an argument is a message, a length, a format string, an event sender or an icon handle. The private worker that makes the notify-icon call is named DoTheJob, which hides its purpose. Throwaway temporaries add clutter around the unmanaged string buffers. I want descriptive names and leaner bodies throughout, consistent with the abstract tracer base, with no change in what any method does.

The string overloads of Log, in TraceDBG and in the file-writing tracer, marshal the text with Marshal.StringToHGlobalUni into ip1. They cast it to a ushort* named pUTF16_1 and pass that to the pointer overload. Then they wrap the same pointer in a fresh IntPtr, ip1_1, only to hand it to Marshal.FreeHGlobal. That round trip adds nothing, because ip1_1 holds the address StringToHGlobalUni returned. I can cast the buffer inline for the call and free the original IntPtr directly. The comments on buffer lifetime stay as they are: the buffer must live until the pointer overload returns and is freed right after.

The parameter names are the main problem. In the abstract base, msg2 is a length in one overload and the message text in another, while msg1 is sometimes the text and sometimes a wsprintf format. I am renaming them to message, length and format everywhere: in the base declarations, in the TraceDBG and file-tracer pointer forms, and in the do-nothing tracer. The XML param tags have to change with them, or the documentation will point at names that no longer exist. Keeping override names identical to the abstract names matters, because C# resolves named arguments against the static type. Mismatched names would let the same call compile against one type and fail against another.

In the tray icon class, DoTheJob wraps a single Shell_NotifyIconW call, and its own summary says so. ShellNotifyIcon names that directly. Both overloads get the new name: the four-argument one that fills in the stored type and timeout, and the six-argument one that builds the NOTIFYICONDATAW. Every call site needs updating too. That means Show, Hide, the icon setter's refresh when visible, and Pop(type, timeout) in the other partial. The BalloonType summary also names DoTheJob as the consumer of those numbers, so I update that text as well. The icon parameter ni becomes hIcon to match the field it fills. I considered keeping the old private name and only adding comments, but every reader would still have to open the method to learn what it does.

The protected raise_ helpers take i1 and i2. They become sender and e, the usual event handler convention. Their Synchronized attribute and null checks stay exactly as they are. GetLockData's @ref becomes flag. The temporary num disappears by comparing LoadLockData() with 0 inline, and the result is the same: flag when that call returns 0, otherwise false. In the icon setter, the local ip goes away by calling oIcon.Handle.ToPointer() directly.

Renaming public and protected parameters can break callers that pass named arguments, or derived classes that use these helpers. It is probably rare here, but I still need to search the project for msg1:, msg2: and similar named-argument uses before I finish. The private method rename is contained to these partial class files, so the compiler will flag any call site I miss.

Since none of this should change behavior, tests should pin down the existing behavior. Log(string) on the debug and file tracers should still deliver the full text and free the buffer without error. The null tracer should remain a no-op. Show should set Visible only after the notify call, and Hide should clear it before. Changing Icon while visible should still issue a modify, and Pop should still pass its type and timeout through.